The gem shop dialog drifts upward in draw order every time it is rebuilt. Each Rebuild, including the one run on every reopen through OnReOpenCallback, adds the configured sorting-order offset to the child panels again. An offset of 10 over three rebuilds moves them up by 30. After a few reopens the shop's panels end up stacked above UI they should sit below. Rebuilding or reopening should leave the child panels at the original sortingOrder plus the offset, no matter how often it happens.

Right now Rebuild checks whether sortingOrderOffset is non-zero. If it is, Rebuild collects every UIPanel under the dialog with GetComponentsInChildren, inactive ones included. It skips the dialog's own panel and adds the full sortingOrderOffset to each remaining panel's sortingOrder. The addition is relative and nothing records that it has already happened, so each rebuild stacks another offset on top. OnReOpenCallback calls OnDialogOpen, which reruns Rebuild, so every reopen makes it worse. I could save each panel's base sortingOrder and assign base plus offset, but that needs a per-panel map and breaks if the set of child panels changes. The simpler fix is to track how much offset has already been applied. Each time I apply only the difference between the current sortingOrderOffset and that tracked value, then store the current value as applied. A repeat rebuild then adds zero. If the offset changes later, the panels move by the difference, which also handles decreasing it or setting it back to zero.

One edge case remains. A panel created or instantiated under the dialog after the first application will not get the offset, because the delta is already zero. That is probably acceptable for a static prefab, but it still needs a look. The other shop dialog class has the same accumulating loop, so it gets the same treatment. I'll also update the OnReOpenCallback comment, since it currently says reopening reapplies the offset. A test should rebuild the dialog several times with a fixed offset and assert that each child panel equals its original sortingOrder plus one offset. It should confirm the dialog's own panel is untouched, and check that changing the offset afterwards shifts panels only by the difference.